When a player dies and their turn then comes up before the Profe has carried them off, the countdown keeps running, and the turn is not passed on when the Profe leaves. The game stalls on a dead player's turn. The dead player's own turn should be stopped and handed to the next side, just as the turn in which the death happened already is.

Right now SpawnProfe stops the timer only when deathTurn, the player whose turn it was when the death happened, is still the active player. ProfeController's exit check is built the same way: it calls nextTurn only when that recorded turn player is still active and canPassTurn allows it. Take the case where the shot's pass hands the turn to the freshly killed player, for example the next one in the queue. Then deathTurn no longer matches, so nothing stops the timer and nothing passes the turn. The dead player ends up holding it.

I'll widen both checks so they also accept the dead player being the active one. That means the gameObject in SpawnProfe and the target in ProfeController. I fetch the active player once for each check. canPassTurn stays as the gate, so the other side and the shot's own pass still decide when the Profe should not pass. The docs on both classes need updating to say this. A test should kill the player who is next in line, deliver the pass that makes them active, and assert three things: stopTimerNow is sent, the Profe departs, and exactly two controlledPlayer messages are sent, the last going to the peer's team.